The hint/label control's methods are hard to use because of unclear names. Examples are `FindWorkerInside` in this screen, `Size()`, and single-letter overloads like `A`, `a`, `H`, `I` and `G` elsewhere. Callers should use descriptive, consistent accessor names, so that code that positions and checks the stands reads clearly.

This screen handles the first and second stands. It calls `firstHint.FindWorkerInside(...)` to decide whether the hint is visible. It reads `firstHint.Size().Y` to place `secondHint` one unit below, measured from `WorldPosition`. The control's API is being renamed across the project. Elsewhere, the same class's `H()` becomes `GetSize()` and the worker lookup becomes `FindInside`. Once that happens, these two call sites stop compiling. I only update the names. The visibility check stays `!= null`. The offset stays `GetSize().Y + 1f`, and the condition on `count`, chat and leaderboard stays as it is.

Other call sites need the same treatment: the selector, button and text-input controls. Any further users of the hint type probably do too, and they still need a look. Nothing should change in behaviour. A test should pin down that the second stand ends up at height plus one below the first. It should also check that visibility still follows whether any worker is inside the first hint.